Three grid tests for date cells each repeat the same setup before they get to what they check. Each one opens the UI thread, creates a 600×400 form, builds the grid with MakeGrid, and marks cell (1, 1) as a date cell. Only then does it set a format or value and assert on the result. The copied boilerplate hides what each test is about, and it makes a new date-cell test tedious to write. Each of these tests should read as just its own steps and assertion, and what they check must stay the same.

The weekday-format test, the time-format test and the cleared-date test in this class all have the same outer shape. Each starts with Ui.Run, then opens a using block around a new Form with Width 600 and Height 400. Inside that it calls MakeGrid(form) and then SetCell_DataStyle(1, 1, FcGrid.eDataStyle.Date). Only after all that does each test do its own work. Two set a weekday or time format and a value string, then check Shown. The third sets a DateTime and then null, then checks both the shown text and GetCell_ValueInt. The setup runs to five or six lines of nesting per test, and the actual check is two or three lines buried inside it.

I plan to add a small static helper in the test class, something like InDateCell. It takes an action on KeyedGrid and does the shared part inside Ui.Run: it creates the form in a using block, builds the grid, sets the date style on (1, 1), then calls the action. Each test then becomes a single call whose lambda holds only its format, value and assertion. I'm keeping the cell style in the helper rather than leaving it in each test, because all three need the same cell as a date cell and nothing else. I'm keeping the format call out of the helper because each test differs there, and the cleared-date test sets no format at all. A general grid-plus-form helper without the style would save less. A test base class or fixture would be heavier than three tests call for, and it would move the form's lifetime away from the tests.

The order of operations has to stay exactly as it is now. The style is set before the format, and the format before the value. The form is disposed after the assertions run, because the action is called inside the using block. Any assertion failure inside the lambda will still propagate through Ui.Run the same way it does now. The helper calls MakeGrid, and I'm assuming it returns a KeyedGrid. I should confirm that against its signature so the helper's parameter type is right. Other tests in the class that build grids differently stay as they are.

Nothing outside this file needs to change. Every assertion stays as it is: the weekday test still expects the text to end in "(月曜日)" for 20240101, the time test still expects "午後 03:04:09" for "150409", and the cleared cell still expects ("", 0). If all three still pass after the rewrite, that shows the helper builds the same state the inline setup did.